The XWindow dependency property registrations for ShowTitleBar, ShowTitleLogo and ShowTitleCloser wrap their default values in redundant (object) casts. These make the declarations noisy and harder to read than the rest of the class. I want them cleaned up to read naturally, with each property keeping the same default value as today.

Right now ShowTitleBarProperty, ShowTitleLogoProperty and ShowTitleCloserProperty each pass their default to PropertyMetadata as an explicitly cast object: true, false and true. PropertyMetadata's constructor already takes an object default. A bool literal boxes to a boxed Boolean implicitly and resolves to that same overload, so the cast does nothing except add clutter. Nothing is broken. This is a readability cleanup.

I am only dropping the casts and keeping the literal values, so the defaults stay true for the title bar, false for the logo and true for the closer. The registered type stays typeof(bool), which still matches the boxed default. I am not touching the neighbouring registrations with no metadata. Their comment about default(CornerRadius), default(Thickness) and false still holds. No other code needs to change. A test, if any, only needs to confirm that GetMetadata(typeof(XWindow)).DefaultValue for each of the three properties still equals the bool it had before.